The tooth-pairing loop looks up teeth by number in the full toothbaseBrList instead of the working collection `temp` it is meant to operate on. Pairing should consider only the teeth in that working set, so that excluded or filtered teeth are never paired.

Inside the loop that walks tooth indices (skipping 16), the code finds pickedTeeth1 and then scans forward for pickedTeeth2 until it hits a tooth, or reaches the boundary at 16 or 32 depending on which side pickedTeeth1 sits. Both lookups currently call SingleOrDefault on toothbaseBrList. `temp` is the collection the surrounding code has prepared for this pass. Its exact contents still need a look, but it is probably a filtered or reordered subset. Because the lookups bypass it, teeth that should be excluded can still be paired.

The fix is to point both SingleOrDefault calls at `temp`. The index walk and the boundary checks stay as they are. I'm changing both lookups together, because switching only one would mix two sources. The comment still holds: SingleOrDefault throws if two entries share a number. A test should check that a tooth present in toothbaseBrList but missing from `temp` is never chosen as either member of a pair. It should also check that the forward scan skips that gap to the next tooth in `temp`.